When a user saves a profile and picks the localized "default" caption in the name box, the save writes a new file named after that translated caption instead of the real default profile file. Saving under the default caption should overwrite the default profile, with the usual overwrite confirmation.

Right now ButtonSave_Click copies comboBoxName.Text straight into sProfileName, and GetProfileFullFileName builds the path from that text. The combo probably shows the default profile under the localized caption strProfileDefault. Choosing that entry therefore produces a file named after the caption. The existence check then looks at the wrong file, so the user is never warned, and the default profile is left untouched. I map the caption back to "default" right after reading the text. I do it before the File.Exists check, so the overwrite prompt targets the real default file. The method then reads the combo text a second time after the prompt, so I repeat the same mapping there. Otherwise the mapped value gets clobbered before DialogResult is set to OK.

There are two edge cases. The prompt's format string now shows "default" rather than the caption, which is acceptable. Typing a name that exactly matches the caption is treated the same as picking it, which is the intent. A test should select the caption in a non-English culture and check that sProfileName ends up as "default". It should also check that the overwrite question appears when the default file exists.